The tests that run against a copy of the application change that copy's files by reading the whole file, doing a string replace, and writing it back. The same read-replace-write expression appears in more than one test, with nested Path.Combine calls, and one test builds its replacement string by mutating another string. This makes the tests hard to read and easy to get subtly wrong. I want each test to state plainly which file it edits and which text it swaps for which, with the mechanics in one shared place.

Today each test that needs a tweaked copy passes Web.OnACopy a lambda that calls File.WriteAllText on a path, with the content taken from File.ReadAllText of the same path and then .Replace(from, to). In the validation-sum test the path is built twice. The schema test first declares a local `config` string and then derives the "true" version with config.Replace("false", "true"). That trick works, but a reader has to evaluate it to see that the result is key="UseSchemas" value="true". The noise hides the intent, and a typo in the first of the two path expressions, the one written to, would fail silently.

I'll put a small static helper on the Web test class next to OnACopy and FreePort. It takes a file, a from string and a to string, and does the read, replace and write. Each lambda then names the file once and shows the literal before and after text. The behaviour stays exactly the same: a plain string replace of every occurrence, and a no-op if the text is missing. I'm not adding a check for missing text, because I want to keep this change behaviour-neutral. I'm also not reaching for an XML-aware edit, since the Walidacje rule is injected by replacing the closing tag, and a string replace is the simplest way to do that.

Only the two call sites in these validation tests need updating. Other test files that patch copies the same way should probably move to the helper as well, and I still need to look for them. The existing assertions already cover this: they check that the validation rule fires, and that the schema error is reported once UseSchemas is true.